When the trading partner number is typed into the chit entry field, the partner's name refreshes but the partner staff value (GsMctTrsPsn) keeps its old value. Only the lookup path updates it. Typed entry should update the staff value the same way, so the chit never pairs a new partner with the previous partner's staff.

In this file, the key-to-number lookup path sets GcMctTrsNo via Cdf.gcTrsKeyToTrsNo and then copies both Cdf.GsCdeTrsName and Cdf.GsCdeTrsPsn into WrkMipChitEx. The path that handles a typed number, which the existing comment calls the leave handler, calls Cdf.gcTrsNoToTrsKey and copies only the name. GsMctTrsPsn stays stale, and ftDisplayViewTrsNo runs with a mismatched staff value. The fix is to read Cdf.GsCdeTrsPsn right after the name on that path too, before ftDisplayViewTrsNo or any other Cdf call can overwrite it. The comment on the lookup path that says the leave handler skips GsMctTrsPsn becomes false, so I'll drop that sentence. The same gap exists in the sister screen, which needs the same assignment and the same comment cleanup.

This probably relies on gcTrsNoToTrsKey filling GsCdeTrsPsn the way the key-to-number lookup does, and I still need to confirm that. It also matters what that field holds for an unknown number, since that is what will now be copied. A test should type a number for partner B while partner A is loaded and check that GsMctTrsPsn matches B's staff value.